The comment on the delete-checkbox branch of the grid's cell-change handler in ChAttr is hard to read. It runs two unrelated facts together and wraps mid-sentence. It should give each fact its own line, so the protected-layer rule and the Mono re-raise quirk are each easy to find.

In the dgiDelete branch of the cell-change handler, the comment covers two things. First, "0", 既定 and defpoints (in any case) can never be marked for deletion. Second, Mono raises CellValueChanged again for the same value, which is why the code exits the Select early when the dgiDelete cell is not ticked. Right now the Mono sentence begins at the end of the first line and spills onto the second, so the rule and the quirk blur into one another. I plan to end the first line after the protected-layer rule and give the second line to the Mono note, worded so that the re-raise is clearly the reason an unticked row is left alone.

Only the comment changes. The CBool check, the comparisons against LY0_KEY and LY_KITEI, and the reset to False all stay exactly as they are, so behaviour does not change and there is nothing new for a test to pin down. Nothing else needs to change with it.